Many of the vehicle, docking, turnable, zip-station, wrecking-ball and satellite tests skip the player's controls. They call component methods such as Interact, OnPullStarted, AfterPulled and OnTurnClicked directly, or open the map menu straight from code. Because of this they can pass even when the real input path is broken: the handle is out of reach, the Action press is ignored, or the map refuses to open while driving. These tests should drive the game the way a player does, by going to the object, pressing the buttons and pulling with a vehicle. They should still check the same outcomes.

Right now most of these tests wait a frame, call something like car.Interact() or hatch.Panel.Interact(), then wait a frame or two. The wrecking-ball tests go further. The first calls spring.OnPullStarted(), sets spring.root.localPosition by hand and calls AfterPulled(), and the second calls AfterPulled() alone. The turnable test calls turn.HandleCCW.Interact() and later turn.OnTurnClicked(false). The driving test opens the map with Game.UI.Menu.Show(UIGameMenu.Tab.Map). Only the satellite Use helper and the zip-station activation follow the real route: teleport to the object, press Action, wait. Everything else tests the component while bypassing the input, proximity and state checks that decide whether a player can trigger it at all.

I want one shared helper that acts on an Interactive the way the player does, and I want every one of these call sites to use it. That covers Drive, the refusal test, the honk test, both docking tests and the zip station. The satellite Use helper collapses to a single call to the shared helper. The zip activation panel uses it too, in place of its hand-rolled teleport and Action press. I prefer this to keeping several slightly different teleport-and-press sequences per test, because those drift apart in their frame counts. The helper's own waiting probably absorbs some of the old padding, so the waits after it get shorter. The turnable check moves from 30 frames to 23 before the 46.5° assertion, and the zip inventory wait drops from 30 to 10. I need to confirm those numbers still land inside the turn animation and after the inventory opens, and not simply trust the shift.

Objects made with Place may not be reachable by the player. The turnable's lever therefore has to be created with Reachable under Room, and other files do the same for their boxes and stalls. The second turn, done before through OnTurnClicked(false), now becomes a second action on the same lever handle. I am assuming that reverses the wheel as the test expects, since the test then asserts the angle sits between 90.5 and 100 and settles back to 90. This is an edge worth watching: the helper's built-in frames replace the explicit Frames(6), so the window for that InRange check changes.

For the wrecking ball, the honest route is to drive a vehicle with Steering and Pulling next to the spring, press Action and wait long enough for the spring to load, spring back and fire. I will put that in a small Pull helper with a generous fixed wait of 108 frames. The first test still asserts the camera and load sound, and that the spring is back near rest with controls disabled. The second test keeps its Frames(alive) count after the shot.

Opening the map while driving now goes through the Inventory button. Going through the real input likely requires the vehicle to permit the minimap, so the menu case sets car.AllowMinimap = true before pressing. Other test files get the same treatment elsewhere, with Inventory show and hide becoming button presses and drone calls going through the pager. Those changes depend on the same helpers existing in the shared test base.

Every test should keep pinning the same observable results as before. These include control handoff, refusal messages, honk playback, dock parenting and saved IDs, turn angles and saved rotation, zip tokens, and the ball being active. Each result should now depend on the input path working. If an assertion starts failing, that is probably a timing mismatch from the new helper's frames rather than a behaviour change, and I should adjust the waits, not the expectations.